On Mono, keyed combo box columns in our grids misbehave when the value and display members are set on the column rather than on each cell. Cells that already exist when the members are set never pick them up. For those cells a stored key shows as raw text, a chosen item's text is never turned back into its key, and the editing combo lists items without their display text. This shows up in the payroll sub-grids, where users type rows. Keyed combo cells should display, edit and store correctly however the members were assigned.

Today the grid decides whether a combo cell is "keyed" through Kulcsos. It requires the cell to have no DataSource and a non-empty ValueMember. The helpers that depend on this read the cell's own members directly: ComboElem finds an item by its value member, ComboErtekKulcsra turns a committed text back into a key, OnCellFormatting swaps a key for its display text, and the editing-control setup assigns cb.DisplayMember. On Mono, the ValueMember and DisplayMember set on a DataGridViewComboBoxColumn go only to its cell template. Cells created before that assignment keep empty members. For those cells Kulcsos returns false, so none of the key/text machinery runs. The key shows as-is, committed text is stored as text, and the editing combo has no display member.

I see two ways to fix it. One is to push the column's members down into every existing cell whenever they change. That needs a hook on the column, and it has to survive rows added in odd orders. The simpler way is to resolve the member at the point of use. I'll add ErtekTag and SzovegTag. Each returns the cell's own member when it is non-empty, and otherwise falls back to the owning column's member, cast through OwningColumn as DataGridViewComboBoxColumn. Then Kulcsos, ComboElem, ComboErtekKulcsra, the formatting path and the editing-control setup all go through these two helpers. Nothing needs to be written to the cells, and a cell-level member still wins when it is set, so existing behaviour on runtimes that copy members correctly should be unchanged.

On edge cases: a cell with no owning column, or an owning column that is not a combo column, yields null from the helpers. For Kulcsos, string.IsNullOrEmpty then treats that as not keyed, the same as today. Tag already tolerates a null element via the null-conditional, and GetProperty on a null name would throw. But callers only reach Tag with a member after Kulcsos has passed, except in the fallback match inside ComboErtekKulcsra. That fallback uses SzovegTag, which could be null or empty when only a value member exists. I should check that path still needs a look. GetProperty with an empty string returns null, but with a null name it throws, so I probably want to be sure the display member is set whenever the value member is. The cells' DataSource check stays on the cell. That seems fine, since the problem here is only about the members.

Beyond the helpers, nothing else in the grid should need changing. The new-row validating path already routes through ComboErtekKulcsra, so it gets the fix for free. I'll leave its logic alone.

A test should reproduce the real usage: open the employee payroll form the way the payroll list does, make a combo cell current, begin editing, pick an item by its text, move to the next cell to commit, and save with the form's own save. It should assert that the stored value is the key, that the formatted cell shows the display text, and that no exception reaches Application.ThreadException. That pins down cells created before the column's members were assigned.